The private fields behind the browser properties of FormGroupLister have meaningless names (uli, ulj, ulk, ull, ulm, uln, ulo, ulp, ulq), which makes the class hard to read and maintain. Someone reading a getter or setter cannot tell which field backs which property without cross-referencing. One comment even refers to "ulj". The fields should get descriptive names that match the properties they back. The comment should read correctly too. Behavior, the public property names and the designer-visible surface must stay exactly as they are, since other forms and the designer depend on them.

Right now FormGroupLister keeps its state in nine private fields with opaque names. Each backs one public property. uli backs LocalKeyField, ulj backs CurrentCode, ulk backs LocalTableName, ull backs OrderFieldNames and ulm backs LocalFieldName. uln backs LocalDataSet, ulo backs LocalCurrentRow, ulp backs LocalFormEditor and ulq backs the column-definition array. The defaults are "GroupCode" for the key, order and field names, "Group" for the table name, and an empty string for the current code. The comment in the CurrentCode setter that explains the empty-string rule names "ulj" directly, so even the documentation inherits the unreadable name.

The problem is only readability. Nothing is functionally wrong. The fix is to rename each field after its property in camelCase: localKeyField, currentCode, localTableName, orderFieldNames, localFieldName, localDataSet, localCurrentRow and localFormEditor. The array becomes colNames, because the comment above it describes column data-property names and headers. That comment in the CurrentCode setter gets updated as well. I'm keeping plain camelCase without an underscore prefix because that is how the properties already read. The other option is to turn the simple get/set pairs into auto-properties. That would change more than I want, and the fields carry initializers and some setters have logic, so I'll stay with explicit fields.

I have to keep every piece of logic intact. The CurrentCode setter still turns null into an empty string and then calls SetPosition(LocalFieldName, currentCode). The LocalTableName setter still assigns only when the value differs. The OrderFieldNames setter keeps its odd check that replaces an empty string with an empty string. That check looks pointless, but changing it is out of scope. The LocalCurrentRow getter still recomputes the row from LocalGridBrowser.CurrentRow.DataBoundItem. It sets the field to null when there is no current row or bound item, or when an exception is thrown. The initial values and the column array entries stay exactly as they are.

The main risk in a rename like this is a missed reference elsewhere in the class. Any method below the property region that still uses uli through ulq would fail to compile. I need to search the whole file for each old name, and also for reflection or string-based access to the field names, which would fail silently instead. All fields are private, so code outside the class should not be affected. Still, I'll check that no designer file or partial class refers to them. One thing to watch: a rename of ulj inside the CurrentCode setter must not touch the parameter "value", and the new field names must not clash with any local variables or parameters in the methods further down.

The attributes on the properties, such as Category("Browser properties") and Browsable(false), stay as they are. So the designer sees the same surface and saved forms keep loading. No other file needs to change.

For verification, the key point is that the build succeeds and the behavior holds. A test should confirm that each property returns its documented default. Setting CurrentCode to null should read back as an empty string. Assigning LocalTableName, OrderFieldNames and LocalFieldName should round-trip. When the grid has no current row, LocalCurrentRow should return null.